The generated `Read` and `ReadUntagged` methods in this file check reader capabilities under names that don't line up with the three capabilities the reader actually has: tagged, cloneable, and able to omit fields. As a result the untagged, clone and omitted-field paths may never run or may run at the wrong time. The checks should use the canonical capability names so readers are handled correctly and match the other serializers.

Right now `Read` sends the reader to `ReadUntagged` unless it reports `Bond.Protocol.StandardProtocol`. It clones the reader when it reports `SuppressResetCalls`. `ReadUntagged` uses `MayOmitFields` to decide whether to look for omitted-field markers. The intent is clear from the branches. The first check should ask whether the reader is tagged. The clone check should ask whether the reader is cloneable, and `SuppressResetCalls` has nothing to do with cloning. The omit check should ask whether fields can be omitted. Many sibling generated classes use varying ad hoc names for these same three checks, so the mismatch is probably a naming drift.

I'll keep the control flow exactly as it is and only change the checks. `Read` will use `TAGGED` and `CLONEABLE`, and `ReadUntagged` will use `CAN_OMIT_FIELDS`. The other generated readers in both the `Bond` and `Microsoft.Bond` namespaces need the same change. Tests should cover four cases. A tagged reader takes the tagged path. An untagged reader takes `ReadUntagged`. A cloneable reader gets cloned before fields are read. An untagged payload with omitted fields deserializes to its defaults after `Reset`.